Several loan screens each carry their own copy of the same customer helpers: looking up a customer by ID and reporting "Customer … does not exist", fetching the customer-level address, and building the script that opens the address window. The letter-of-credit creation screen's customer-ID handler repeats the lookup inline and keeps private copies of the address helpers. The copies can drift apart in query, trimming or message wording. One shared implementation should serve all these screens. Each screen should keep behaving as it does now: a blank ID is ignored silently, and an unknown ID gets the same validation message.

Today UIEvent_TXTCustomerID reads LON_tLCCreation.CustomerID and trims it. It exits on blank. It queries cus_tcusmst with SELECT *, and if no row comes back it adds the "does not exist" message under Validations and exits; otherwise it builds CustName from memfname, memmname and memlname. This class also holds private shared copies of FnCusAddress, which reads the address from sam_taddetl where acctid is blank, and FnAddressWindow, which returns the showModalDialog script. Another screen in the namespace has a private FnCustomer doing exactly the lookup this handler repeats inline. The instalment-entry screen has its own FnCusAddress and an inline copy of the window script.

I am moving FnCustomer, FnCusAddress and FnAddressWindow to a single Protected Shared home that these screens can reach. Then each screen calls them and keeps no private copy. For this class I replace the inline lookup with a call to FnCustomer and an early exit when it returns Nothing. I read the name fields from the returned row and delete the two private functions. The FnCusAddress call in the handler stays, and so does any FnAddressWindow use elsewhere in the class; both should now resolve to the shared versions. I still need to confirm that this class inherits from the class that declares them, or these calls won't compile. A private copy left in a derived class would silently shadow the shared one, which is the reason to delete the copies rather than keep them.

Behaviour should be unchanged. FnCustomer trims the ID again, which is harmless since strCusID is already trimmed. It returns Nothing without a message for a blank ID and with the same message text for a missing one. A test should pin that down for three cases: a blank ID adds no message and sets nothing; an unknown ID adds exactly "Customer X does not exist" and leaves CustName untouched; a known ID fills CustName. It should also check that when AcctLevelAdd is not "Y", the customer's address and the read-only flag still land in TBLCONTROL.